The Z3AO_1 test panel still sits outside the namespace where the other module panels are being moved, and it fills its three output spinners through a helper on the shared Config object. This ties a UI-only step to application configuration and keeps the panel out of line with its siblings. The panel should sit with the other module controls and set its numeric fields without going through Config. Its behaviour must not change: it still shows register values divided by 100, fills the volt/mA labels, and keeps the designer away from Config.

Today the panel reads registers 4, 5 and 6 of the module, divides each by 100 so that 1234 shows as 12.34 percent, and pushes the result into Output1, Output2 and Output3 through Config.SetNumericUpDownValue. It then maps 0–100 percent onto the channel's configured voltage or current range with a LinearTransformation and writes the volt or mA label. The sibling panels are moving into a Moduli.Controlli namespace, and their spinner and combo setup no longer goes through Config. This file should follow the same pattern so the group stays consistent.

I'll wrap the class in Namespace Moduli.Controlli. I'll import Landador.Extensions and ZNET.Controlli, and call SetValue on each NumericUpDown instead of the Config helper. I could leave the Config call in place, since it presumably still works. But the other panels have already dropped it, and the point is to keep UI plumbing off Config. OpAsincrona loses its Implements clause. The sibling panels do the same with IctlModulo, so the interface probably no longer declares that member. I need to confirm that against IctlModuloTest before building. The DesignMode guard that returns Nothing stays as it is.

The new namespace is the risky part. Any unqualified Moduli.x reference inside the class would now resolve against ZNET.Moduli.Controlli first. That is why the sibling files switch to Global.ZNET.Moduli.Modulo. I have to check the rest of this file for such references, including the module cast and any enum use. I also need to check that designer-generated partial files and any code that creates ctlZ3AO_1_Test by name are updated to the new namespace. SetValue probably clamps to the control's Minimum and Maximum the way the old helper did, but I should confirm that. A register value above the spinner's range must not throw. A test should check three things: a register value of 1234 shows as 12.34, an out-of-range register is handled without an exception, and the panel still opens in the designer.